The team menu tests in the explorer suite check only a few entries. For a share root, one of its folders and a new unshared folder, they check accept baselines and delete in repository. The test's name promises that an unshared folder is offered share, but nothing checks that. Share, disconnect, share files, check in and deliver, and deliver have no coverage at all, for files or for folders. I want the tests to state which team entries each kind of item gets. That way a regression in when an entry appears is caught before users see a wrong or missing menu item.

Today the one team menu test asks `AcceptBaselinesMenuProvider` and `DeleteInRepositoryMenuContribution` about `app`, `app/src` and a freshly created `Fresh` folder under the sandbox, each through the reflective `Offers` helper. The share and disconnect provider is never touched, even though the test name claims an unshared folder is offered only share. The check-in/deliver and deliver providers are never touched either. The name overstates what the test checks, and whole menu entries can drift without any test failing.

The deliver-related entries are the awkward part. They ask whether the sandbox's workspace flows to a target, and the sync cache only knows that once it has read the sandbox's sync view, which happens in the background. If a test asks too early it gets a false "not offered" and fails at random. So I'll add a small helper. It schedules a `JobKind.SyncViewDTO` update on `SyncCache.Instance` and waits with `SpinWait.SpinUntil` until `AnyWorkspaceHasCurrentFlowTarget(sandbox)` holds, with a 30000 ms ceiling wrapped in an assert, so a load that never finishes fails clearly instead of hanging. I prefer a bounded condition wait to a fixed sleep: it returns as soon as the state is ready and does not guess at timing. Only the tests that touch deliver entries call it. The unshared-file test does not need a flow target, so it probably should not pay for the load.

I'll split the coverage by kind of item instead of growing one test. For a shared, unchanged file (`readme`): check in and deliver, share files, disconnect and accept baselines are all not offered. After writing new content to it, check in and deliver is offered. That pins down that the entry follows the file's change state, assuming the new text differs from what is checked in, which it probably does. For a new unshared file in the sandbox: share files is offered, the folder-level share is not, and check in and deliver is not. For the share root `app`: disconnect and deliver are offered and share is not, alongside the existing accept-baselines and delete checks. For `Fresh`: share is offered and disconnect is not. The folder test is renamed so it no longer says "only share", since a folder also gets assertions about disconnect and other entries.

These tests need `System.Threading` for `SpinWait`. Whether the menu providers need anything else running, such as the contributions that `ScmInitializer` now starts, is for the test fixture's setup to cover. I'll check that the fixture's initialization still brings up whatever the sync cache and trackers rely on.

What the tests should pin down is the split between file-level and folder-level share, the share/disconnect exclusivity in both directions, and check in following local changes. Above all, deliver is decided only after the sync view is known, never against a half-loaded cache.